Doc comments on the replication table names and the document-type enum point readers to CDocument source files by number (CDocument.10.cs, CDocument.49.cs). Those numbers say nothing about the code they refer to. The comments should name the files by the method they hold, so readers can find the code that uses these names.

In this file, the summary on TableNames says the file replication reads these tables in CDocument.10.cs. The summary on the Doc_Type enum says CDocument.49.cs names the document types. A number gives no hint of which method the file holds. The CDocument partial files now go by method name: the replication reader is CDocument.ProcessReplicationRequests.cs and the document-type validation is CDocument.ValidateDataAddDocument.cs. So these two comments should use those names.

Only the summary text changes. TableNames and its constants such as DENY_REPLICATION_SERVER stay as they are, and so does Doc_Type with its values taken from Wrench_Shared.CEnumerator.Document.DocumentType. Other files that mention CDocument.10 get the same treatment (SPQueryVariables, ParamKeys, FieldNames, the SOAP proxy header), so the wording should match theirs. References to other classes, such as CUtility.35.cs, keep their numbers for now. No test covers comment text, but a build should confirm the files still compile.